In the split-per-player pause menu, pressing back in a menu that a player's pane has opened (for example Settings) pops the whole UI stack instead of just closing that menu back to the pane. Back should close only the opened menu, return to the pane and leave the game paused.

Today UIMenuContainer sets itself as interactionDelegate only on currentNavigable, the navigable of the menu it has loaded. The pane's own UIControllerNavigable listens to the same player, so a back press reaches it too. That navigable has no delegate, so it probably takes the default path and pops the UIStack underneath the open menu. Nothing else changes who pops the stack, so the fix is to route that navigable's back through the container as well. ShouldCancelSelection already closes the menu (or runs customBackAction) and returns false so the controller does not pop.

Once both navigables share the delegate, one press would call ShouldCancelSelection twice and could close two levels or run the custom action twice. So I handle back only when the caller is currentNavigable. For any other navigable I return false, which drops the press without popping. The test should open Settings from player 2's pane and then press back. Settings should be gone and the loader back in place. The other pane's hint should return to "EXIT", and PauseInGame.isPaused should still be true.